Changing a password from "Mijn omgeving" is untested, and the two password-change handlers name their outcomes differently for the same situations. Several other places also refer to enum members by names that no longer line up with the shared definitions. The handlers should report mismatched confirmation, a too-short new password, an unknown account or password, and success through one consistent set of `ChangePasswordResult` values. A guest whose account still holds an old plain-text password must be able to change it. Afterwards only the encrypted password should remain stored, and it must work for the next change.

The MijnOmgeving `ChangePasswordRequestHandler` checks the request in a fixed order. A new password that differs from its confirmation fails first. A new password shorter than 8 characters fails next. Then it looks up the Klant, and if nothing matches it reports an error. Otherwise it updates the entity, commits and reports success. The other handler in `Garrofen.Business.Handlers` runs the same checks but uses different member names. Both refer to `ChangePasswordResult` members that are probably out of step with the enum itself. I am moving both onto the same names: `ConformationPasswordWrong`, `NewPasswordTooShort`, `UnkownError` / `OriginalPasswordWrong`, and `Success`. The odd spellings are kept because those are the members the callers must use. The same kind of stale reference appears in other places and should be fixed there too: `OnlinePaymentMethods` (`IDeal`, `SoFort`, `Incasso`), `CompressType.WebP` and `GarrofenMessageThreadType.System`.

I would rather test this through the dispatcher with the real `UnitOfWork` than unit-test the handler alone. The legacy case lives in the data: a Klant with a plain `Wachtwoord` and no encrypted `Password`. That only shows up properly when a real row is stored and read back. Each run uses a random email so runs stay separate.

The test should register only this handler and seed a guest with the plain password "oud". It should cover these outcomes. A mismatched confirmation gives `ConformationPasswordWrong`. The 4-character "kort" gives `NewPasswordTooShort`. A wrong original gives `UnkownError`. The correct original gives `Success`. After success it reloads the Klant and asserts two things: `Password` equals `Cryptography.Encrypt` of the new password, and `Wachtwoord` is now the empty string. Finally, a second change that uses the new password as the original must also succeed, which shows the lookup accepts the encrypted form.